Several controls on the invoice form (strFactor) do nothing when used. Dropping down txtDP does not open the payment/receipt picker, and typing into it is not blocked. The txtMabD key and leave logic never runs. Choosing a period in cmbModat does not fill the due date. The btnSood button has no effect. Ticking chkDarsad does not show the percentage fields. Entering the goods column does not switch the keyboard. The code for all of this exists, but none of it is reached. These controls should behave as their handlers describe, so users can complete invoices normally.

The handlers in this part of strFactor are ordinary Private Subs with event-handler signatures. None of them has a Handles clause, so nothing connects them to their controls. txtDP_DropDown builds a cbnDP picker and chooses Pardakht or Daryaft depending on whether fKind is below 10, but opening the drop-down never reaches it. txtDP_KeyDown sets e.Handled to True, which would swallow keys so the field is filled only through the picker. txtMabD_KeyPress and txtMabD_Leave hold the amount-entry logic, including clearing col_Vahed_ArzVal and col_Vahed_ArzSymbol on the current grdFactor row when the text is empty or "0". cmbModat_SelectedIndexChanged computes txtDateModat through AddMonths. btnSood_Click runs the profit query. chkDarsad_CheckedChanged toggles lblDarsad and txtDarsad. colKala_txtEnter switches to the 00000409 keyboard layout when Prn_Msg.rowStr("IFa") is set. Every one of these is currently dead code.

The fix in keeping with the project is to add a Handles clause to each sub naming its control and event. Sibling code already follows this pattern, for example cbnKhadamat's txtMoshtari_DropDown and the strFactor handlers in the other partial file that I am wiring the same way. I could use AddHandler calls in the constructor or Load instead. That would spread the wiring away from the handlers and be easy to lose again. Handles keeps each connection next to its code and matches how the rest of the form is written.

Handles only compiles if each control is declared WithEvents. I still need to check that the designer declares txtDP, txtMabD, cmbModat, btnSood, chkDarsad and colKala that way. colKala in particular must expose a txtEnter event, which is a custom component event, not a standard one. I also need to make sure none of these handlers is already attached with AddHandler anywhere. If one is, it would fire twice once Handles is added: two pickers, or a doubled profit query.

Wiring these up means they now fire in situations that were silent before, including during form initialisation. cmbModat_SelectedIndexChanged is guarded. It exits when txtDate still holds the empty mask "    /  /  " or when SelectedIndex is below 1, so setting the combo during load with no date is harmless. chkDarsad_CheckedChanged will now run whenever Checked is set from code, which should be what is wanted for the visibility of the percentage fields. txtMabD_Leave indexes dtFactor by grdFactor.CurrentRowIndex. Leaving the field when the grid has no matching row could now throw, so that path needs a look. txtDP_KeyDown swallowing keys is deliberate here, but I want to confirm it does not get in the way of moving between fields.

Other partial files and sibling forms probably have more handlers that are unwired in the same way. The other strFactor part with chkMaliatAvarez and btnSMS and the cbnKhadamat form are being fixed alongside this. Anything else with the same shape still needs a pass, but that is beyond this file.

Testing is mostly interactive. Dropping down txtDP should open the right picker for both a purchase-side and a sale-side fKind. Typing in txtDP should have no effect. Leaving txtMabD empty or at "0" should clear the currency value and symbol on the current row. Picking a cmbModat entry at index 1 or above with a date filled should set txtDateModat, while index 0 or an empty date should leave it alone. Toggling chkDarsad should show and hide lblDarsad and txtDarsad. Clicking btnSood should run its query once. Each handler should fire exactly once per event.